When one caller waiting on database readiness cancels its own token, the shared readiness signal is cancelled for everyone. Every later or concurrent waiter then sees cancellation even after the database becomes ready. A caller that gives up should end only its own wait, and the gate should stay usable for the others.

Both readiness waiters, the generic ReadinessGate and the database readiness state, register the caller's token against the shared TaskCompletionSource and call TrySetCanceled on it. The first caller that cancels therefore decides the one-shot outcome for all. I want cancellation to be per-caller. In ReadinessGate, Task.WaitAsync(cancellationToken) does this cleanly. In the database state I race the shared task against a per-call cancellation TaskCompletionSource using Task.WhenAny, then await the winner so cancellation surfaces as OperationCanceledException. I check _failure afterward as before. The doc comments that promise shared cancellation have to be rewritten.

The test should build the outer host with a switchable validator and start a wait with a cancellable token. It waits for the first validation failure, then cancels and asserts that the wait throws OperationCanceledException. It then flips the validator to ready and requires that a fresh wait with CancellationToken.None completes within the timeout. That proves the gate is no longer poisoned.